When a staff chat command runs, the command handler still reports that nothing was done, because the later chat-template lookup overrides the earlier result. The handler should report a command as done when a staff command ran or when a template command matched. That way, staff commands are handled as commands.

The handler's switch above sets actionDoneByCommand when a staff command runs. It then calls ChatCommandSettings.TryExecuteAnyMatchingCommand and assigns the result directly to actionDoneByCommand. A staff command like that has no template, so the lookup returns null, the flag goes back to false, and the staff result is lost. The existing comment even says the assignment overwrites it. Now that the template lookup actually matches and sends effects, the combined result matters. I'll change the plain assignment to an OR-assignment, so the flag is true if either a staff command ran or a template matched.

I keep the lookup call unconditional and don't skip it when a staff command already ran. That keeps the current order of side effects. It may run both on the same input, which still needs a look if a command word is shared. A test should check that a staff command still counts as done, that a template command on its own counts as done, and that an unknown command stays false unless the later debug switches set it.